The add-in's "800CRM远程数据管理" menu does not behave reliably. Clicking "远程登陆" or "插入合并字段" should run the online check and then the login or insert action, and each click should run it exactly once. When the menu is built or rebuilt, it should always have the same two entries. "插入合并字段" should stay disabled until the user has logged in, so nobody can try to insert merge fields without a server session.

The two click routines, MenuItem1_Click and MenuItem3_Click, have the right CommandBarButton Click signature but no Handles clause. Whether they fire therefore depends on some separate wiring, which I still need to trace. The existing handlers already toggle MenuItem1 and MenuItem3 after a login attempt, but there is no single place that builds the menu and sets its initial state. I want one private routine that creates the menu: it calls InitMenuBarItems with the menu caption, creates the login and insert buttons through CreateButton on MenuBarItem, and sets MenuItem1.Enabled from mIsLogin. A rebuild then keeps the insert entry in step with the current login state.

I am choosing Handles MenuItem1.Click and Handles MenuItem3.Click over AddHandler calls in the new routine. A rebuild assigns new button objects to the same fields. If those fields are WithEvents, VB moves the event hookup to the new object by itself. With AddHandler I would also need matching RemoveHandler calls, or handlers could pile up and fire twice. Handles only compiles if both fields are declared WithEvents, so I have to check their declarations. I also have to find and remove any existing AddHandler wiring for these buttons, and decide where the new routine gets called. A test should confirm three things: a click runs its handler exactly once, even after the menu is rebuilt; the insert entry is disabled before login; and it is enabled once mIsLogin is true.